The generated Tendering controller files carry using directives for namespaces they no longer use, along with a few dead fields and helper methods. This causes compiler and IDE warnings. Clean up the unused imports in this controller so the file only references namespaces it actually needs.

This controller file imports several Fenlalio.CommonLibrary.MvcLib namespaces whose types I don't expect the code to reference: Users.UserMenu, Users.UserMenu.Factories, ViewElements.Order, ViewElements.Weight and Weights. They are probably leftovers from earlier generator templates. They produce unnecessary-using warnings and make the real dependencies harder to see. The same sweep covers sibling generated controllers, which also have stale usings, an unused GetBasePriceElement helper and unreferenced table fields.

The risk is extension methods. A namespace can look unused but still supply an extension method the code relies on. That is especially likely for Order or Weight helpers on view elements. So I'll confirm each removal by building, not by trusting the IDE hint alone. The remaining imports (Triggers, Utils, Validations, Web and the Tendering.Controllers namespace) stay as they are. There is no behaviour to test here. A clean compile with no new errors is the check.